The view code-behind in the XBond plugin is hard to read because of throwaway local and parameter names. Search callbacks take a bond as `obj`, and the quotation view model is held in `vmQuotationList1`. Other views use names like `v`, `m`, `s`, `p`, `No`, `cc` and `OpenFile1`. Please give these names that say what the value is, so the handlers can be followed without tracing types. This is a naming cleanup only. Selection, watch-list prompts, range checks and every other behaviour must stay exactly as they are.

In this view, `seBond_AfterSearch` receives a `BondsInfoPo` under the generic name `obj`. It shows `lbCode`, hides `seBond`, and hands the value to `SwitchBond`. `SwitchBond` and the watch-list handler both cast `DataContext` to `QuotationListViewModel` into a local called `vmQuotationList1`. The trailing "1" suggests a second instance exists, but each method has only one, which is confusing. The model gets `SecurityID` from `Bond_ID`, and both `Symbol` and `FullName` come from `Short_Name`. The favourites handler opens `AddFavoritesView` only when `SecurityID` is non-empty. None of that logic is wrong. The problem is only that the names hide intent.

I rename the parameter to `bond` and the local to `quotationListViewModel`. I do the same across the sibling views so that every `AfterSearch` handler reads alike. The other renames are `isBottom` in `isBootomScrollView`, `value` and `parts` in the decimal input filter, `tag` and `tagValue` in the tag-driven range check, `partyCredits` for the credit filter, and `OpenFile` for `OpenFile1`. I considered folding the `DataContext` null-and-type check into a pattern match. I'm leaving it alone because it would mix a structural edit into a pure rename. I'm also keeping the order of assignments, since a comment points out that `SecurityID` is set before the names.

There are a few edge cases to watch. In the range-check view, the old code read `tb.Tag` twice into `p` and `Tag`. Collapsing those into one `tag` variable is only equivalent because both read the same property cast the same way with nothing in between. I still need to confirm that nothing in between reassigns `tb.Tag`. Renaming `OpenFile1` means checking that no other caller or XAML reference uses the old name, and that no existing `OpenFile` overload in that class clashes with it. The `AfterSearch` handlers are probably wired in XAML by method name, so I keep the method names and change only parameters. Parameter names don't affect delegate binding.

There is no behaviour to test beyond what already exists. The build must succeed, and a quick manual pass should confirm a few things. Searching a bond still switches the header and sets `SecurityID`. The favourites button still prompts when nothing is selected. The scroll-bottom check and the numeric input limits for tags "1" and "2", plus the four-decimal rule, still accept and reject the same input.